When a Shoper REST call returns an error while the export is paging through results, it should stop and report the error description. Today it probably keeps requesting further pages after the failure, or never ends. It should stop paging on the first error.

In both error branches, the code deserializes SendHelperREST.LastResponseBody into an ErrorDefinition, sets pageNumber to 0, and then copies error_description into ErrMsg. The intent is clearly to end the paging, but pageNumber is probably the counter the loop moves forward. Setting it to 0 does not stop the loop. It likely sends the loop back to the start, or leaves it short of the total page count, so the export keeps calling the API after a failure. The variable that holds the page total is pages. Setting pages to 0 makes the loop condition false, whatever its exact form, so the loop ends after the current pass.

Both branches have the same mistake, so I fix both the same way. I still need to check the loop condition, and any code after the loop that reads pages, to confirm that 0 leads to a clean exit. A test should return an error response from a page request and check two things: no further requests are made, and ErrMsg holds error_description.